Submitting contact details seems to leave database connections open on the site, and nothing catches it. The browser tests should check that a submission does not increase the number of connections the site holds. The check must be stable, so other tests' traffic must not skew the count.

The Browser test helper signs users in, clicks controls and runs queries through Browser.Db. It never looks at how many connections the site keeps, so a page that opens a connection and never closes it goes unnoticed. I plan to hold one count query on Browser. It counts rows in information_schema.PROCESSLIST for the user 'webadmin', which is probably the account the site connects as. A test takes the count before the submit and compares it after. I use this instead of a pool setting or a timing check because it measures what the server actually holds.

One risk is that xunit runs test classes in parallel, so another test's requests would change the count mid-test. I'm turning off test parallelization for the whole assembly to avoid that. Another risk is that Browser.Db itself connects as 'webadmin'. In that case its own connection would show up in both readings, which still compare equal, but that needs a look. The contact details submit test should pin the count as unchanged.